The XML serializer only round-trips plain cases. An object whose field is declared as object, or an object array holding mixed values such as an int, a string and an enum, loses the actual type of each value. Structs and classes without a parameterless constructor cannot be loaded back. Flags combinations such as Left | Right, and enum values with no matching name, do not survive either. Types defined outside the serializer's own assembly, such as test or game types, may also fail to resolve on load. All of these should survive a save and reload unchanged.

Right now Serialize writes the instance's FullName as the type attribute. Each array item and each field goes through SerializeValue, which only has the value. When a field is declared as object, or an array is object[], the runtime type of a boxed double or an enum inside it is never recorded. On load, the reader has nothing to rebuild it from. FullName also resolves only through Type.GetType for types in the calling assembly or the core library, so a type from a test assembly probably cannot be found again.

My fix compares runtime and declared types. For array elements I compare against instanceType.GetElementType(), and for fields against field.FieldType. When a non-null value's type differs, I recurse into Serialize so the value gets its own type-tagged instance element. Otherwise I keep using SerializeValue, so string arrays and exactly-typed fields are written as before, and nulls still take that path. I could have tagged every value, but that bloats the output for the common case. For the type name, I keep FullName when Type.GetType resolves it back to the same type, and fall back to AssemblyQualifiedName otherwise. That keeps existing files readable and still makes foreign types loadable. I still need to check that the reading side accepts a nested instance element inside a field or array item.

On load, GetConstructor(noArguments) returns null for a struct with no declared parameterless constructor, and for a class like one that only takes a name. Invoke then fails. When no constructor exists, I fall back to FormatterServices.GetUninitializedObject, and the fields are filled from the XML afterward. For enums, the existing loop matches text against single names, so "Left, Right" or a bare "8" leaves the value null. When nothing matched, Enum.Parse handles both forms.

The test should put everything in one holder and round-trip it. That means a boxed double, an object[] of int, string, enum and empty string, and a string[] containing "", null and a normal string. It also needs a combined flags value, an undefined value (Sides)8, a struct with two ints, and a class without a default constructor. Every one of them must come back equal.